When this dialog runs under Mono, it opens as a tool window only a few pixels in size, so nobody can use it. The file tab that is left after the cloud tab is taken out also shows up blank. Both need to display properly under Mono as they already do on Windows.

In the constructor, panel_Center's visibility is set from flagCenterPageVisible. Later, tabPage_Cloud is removed from tabControl_Connection, which leaves tabPage_File as the selected page. Two Mono behaviours break this. First, an auto-sized tool window gets sized from its docked panels, and with the centre panel hidden that collapses the form to a few pixels. Second, when a tab page moves into the selected position after another page is removed, Mono leaves it hidden. I turn AutoSize off for the form right after the panel visibility is set. That keeps whatever size the designer gives it and avoids reworking the docking layout. I also call Show on tabPage_File straight after the removal. Selecting the tab again might not help, because Mono may think it is already selected.

Neither call should change anything on Windows. There the form probably already has a fixed designer size, and the page is already visible. The centre panel has to stay hidden until SetHtmlDlg shows it, so I leave that logic alone. I should also confirm that turning AutoSize off doesn't clip the form when SetHtmlDlg later makes the panel visible. A manual check under Mono should confirm a usable window size and that the file tab's controls appear on first open.